MainVM doesn't compile. Its partial class files declare many of the same members more than once: fields such as selectedChordSignature, wantedChordSignature, memoChordColorQuizzGuess, byPassChordFromScroll and pauseChordFromScroll, and properties such as CurrentChord. The view model also has no way to reach the page's neck scroll view, grids and chord pictures it has to move and fill. I want each member declared once and MainPage to build a working view model, so the app builds and the neck works again.

The member region at the top of this part of MainVM repeats much of the state. That covers startTime, capo, the selected basic chord indexes, scrollViewManche, scrollMax, scrollPartition, PicOver, byPassChordFromScroll, pauseChordFromScroll, wantedChordColorOnButtons, and properties like ChordPicSource, SelectedNotes and CurrentChord. Another partial also declares byPassChordFromScroll, pauseChordFromScroll, wantedChordColorOnButtons, selectedChordSignature, wantedChordSignature and memoChordColorQuizzGuess, so the class cannot compile. For each clash I keep one declaration and drop the other.

I keep selectedChordSignature, wantedChordSignature and memoChordColorQuizzGuess here. This copy initializes them to empty collections, and wantedChordSignature is public here, which other code probably relies on. Their uninitialized copies come out of the other partial. Everything else in this region goes. The survivors are probably declared in another part, but I still need to check each one, especially scrollViewManche and PicOver. The new constructor assigns both, so scrollViewManche must stay writable from the constructor. The using static for Const looks unused once this block is gone, but the build will tell.

The other copy of scrollStopwatch is null until assigned, so I create it at its declaration instead. MainPage has to build MainVM after InitializeComponent, because the constructor now takes the named XAML views. A test should cover three things: the project builds, MainPage constructs without throwing, and both chord signatures start as empty sets rather than null.